The test harness that drives the agent binary can only launch it as the account running the tests. Some behaviour needs to be checked as an ordinary account with no special rights, such as how the install steps or the console cope when they cannot write where a privileged user could. Tests need a way to run one command-line step of the agent as the unprivileged "nobody" account and get back the exit code, standard output and standard error, just as they do today for a normal run.

Right now every launch goes through the private Start helper. It always creates a ProcessStartInfo for "dotnet", puts Exe in as the first argument, and adds the caller's arguments after it. Run hands off to RunWith, which starts the process, reads both streams asynchronously, and kills the process tree if it has not exited within 120 seconds. StartConsole calls Start as well, passing the console flags. Since the "dotnet Exe" prefix is fixed inside Start, nothing can be placed in front of it, and that is exactly where a privilege-dropping wrapper has to go.

I plan to change Start so it accepts a complete command: the first element is the program and the remaining elements are its arguments. The callers will build the "dotnet Exe ..." prefix themselves. I will add a private static RunWith overload that takes a command and an optional runner and prepends the runner when one is given. The public RunWith will keep its signature and send "dotnet", Exe and the caller's args to that overload, so current tests see no change in behaviour. RunUnprivileged will call setpriv with --reuid=65534, --regid=65534 and --clear-groups in front of the dotnet command. The other option was a boolean flag that Start would check, but making Start general means the wrapper stays in one place and the code that reads output and applies the timeout is written only once.

The unprivileged path passes no environment. setpriv has to be on the PATH, and the account running the tests needs permission to switch uid, which probably means the suite runs as root. Nobody also has to be able to read Exe and the data folder, so a test that expects failures should make sure it fails for the reason it intends to check. Existing Run and StartConsole callers should keep working unchanged. A new test should pin down that RunUnprivileged really runs as uid 65534, for example through a step that fails to write a root-owned location, and that it still captures the exit code and output.